In ArenaPlayCount, the local variable that holds the thresholded arena play count is named `num`. That name hides the fact that it is a bucket value, not the real count. Rename it so readers see right away that only the bucket reaches the cohort key. The method should behave exactly as it does now.

ArenaPlayCount takes a long `target` and walks a descending chain of thresholds: 99999, 15000, 1000, 700, 400, 200, 100, 70, 40, 30, 20, 10, 5, 3. It sets a local to the first threshold the target reaches, or leaves it at 1 if none match. That value is formatted into "vs_{0}_times" and passed to SetCustomCohort. The comment below the chain already warns that only the bucket value goes into the cohort name. But the variable itself is called `num`, which reads like the exact count and works against that warning. Renaming it to `bucket` makes the code match the comment.

This is a rename only. Every comparison, threshold and default stays the same, and so does the format string. Any `target` value therefore produces the same cohort key as before. Because the variable is local, nothing outside the method needs to change. I am not restructuring the chain, for example into a lookup table, because that would go beyond a readability fix and could risk an off-by-one error at the bounds. A test could check boundary inputs such as 2, 3, 99998 and 99999 and confirm the keys stay unchanged.